The ARP table helpers misreport some failures and leak native memory. When the delete call cannot read the ARP table, it still returns 0, so callers think the entry is gone. When it throws partway, for example on an unparsable IP address, it also returns 0. In both the delete and set helpers, an exception after the row or table buffer is allocated skips the free, so a bad MAC address leaks memory on every call. Real failures should come back as errors, "entry not present" should still count as success, and the buffers should be freed on every path.

In the delete routine, `Ret` starts at 0. It allocates `bytes` after a sizing call to `GetIpNetTable`, then calls `GetIpNetTable` again and only walks the rows if that call returns 0. A nonzero result falls straight through with `Ret` still 0, so a failed table query looks like "nothing to delete". The catch is empty, so an exception from `IPAddress.Parse` or anything later also returns whatever `Ret` held, usually 0. `Marshal.FreeHGlobal(bytes)` sits at the end of the try, so any throw after the allocation leaks the buffer. `SetArpTable` has the same leak. Its comment says an invalid MAC makes `MacAddrToBytes` return null and `Marshal.Copy` throw. The -1 result is right there, but the row buffer is never freed.

I'll declare the pointer as `IntPtr.Zero` before the try and free it in a finally in both methods. `FreeHGlobal` on `IntPtr.Zero` does nothing, so a throw before allocation, such as a bad IP string, is harmless. A finally fits better than duplicating the free in the catch or wrapping the buffer in a SafeHandle. It keeps the shape of the existing code and covers every exit.

For the delete routine, I'll assign the second `GetIpNetTable` return value to `Ret` and branch on it, so a failed query surfaces its own error code. The catch will set `Ret = -1` so exceptions are no longer mistaken for success. The sizing call's return code stays ignored, as before. The documented behaviour that a missing entry yields 0 stays as it is, because a successful query that finds no match leaves `Ret` at 0. `SetArpTable` already starts at -1 and only sets 0 at the very end, so its empty catch can stay. I'll update the comment near the MAC copy to say the row is freed. A second implementation of these helpers in the same namespace has the identical structure and needs the same treatment so the two don't drift apart.

Tests should pin down that deleting with an unparsable IP string now returns -1 instead of 0. `SetArpTable` with an invalid MAC should still return -1. Deleting a valid address with no matching entry should still return 0 on a readable table. The leak itself is hard to assert directly, so those return values are the observable contract worth locking in.